Some of the C# binding classes, such as SequenceEntry, PostDelay, RFChannel, NanoSeconds, PostDelayRatio, SequenceDownload and Percent, declare their internal native-pointer constructors with `nint`. That clashes with the `IntPtr` used everywhere else and ties the wrappers to newer C# language versions. The wrappers should use one pointer type throughout. The hand-edited Guid and TimeSpan property code should read uniformly across classes, with no change in behaviour.

The internal constructors in several wrapper classes take `nint cPtr`, while the P/Invoke calls and property getters work with `IntPtr`. For example, `SequenceEntry.UUID` gets an `IntPtr` from `SequenceEntry_UUID_get` and passes it into `new UUID(cPtr, false)`. `nint` needs C# 9 or later. Mixing the two spellings makes the bindings depend on the language version and look inconsistent. So I am switching every such constructor to `IntPtr`, which all the other code already uses, instead of moving callers to `nint`. This covers SequenceEntry, PostDelay, RFChannel, NanoSeconds, PostDelayRatio, SequenceDownload, Percent and probably a few more classes that I still need to check.

While I am in these files, I am tidying the hand-written adapters. In the `SyncOutDelay` setter, `value` is already a `System.TimeSpan`, so the cast before `.TotalSeconds` does nothing. In `ImagePlayer`'s `del` getter, the `(long)` cast is probably redundant too, but I need to confirm that the product of `count()` and 1000 is already a `long`. The UUID-to-Guid getters in SequenceEntry, ListBase_CompensationFunction, DequeBase_CompensationPoint and ListBase_ImageGroup each use different local names. I am giving them a common shape: a `UUID` wrapper, a 16-byte array (`bytes`, or `byteArray` in DequeBase_CompensationPoint) filled through `get(i)`, and `Guid.Empty` (or `new Guid()`) when the pointer is zero. Ownership flags and the zero-pointer checks stay as they are. A test should build the bindings with a C# language version below 9. It should also check that the UUID getters return the same Guid as before, including `Guid.Empty` for a null native result, and that `SyncOutDelay` round-trips its seconds.